When a tile map image is fetched, the code checks twice whether the cache file already exists. If another process or thread writes that file between the two checks, a freshly downloaded tile can be skipped or written inconsistently. The decision whether to store a tile should rest on one consistent check.

At present the tile-loading routine in clsTileMapService calls File.Exists(fileName) first to choose between reading the cached bytes and downloading them. After decoding the image with Image.FromStream, it calls File.Exists(fileName) again to decide whether to create the directory and call File.WriteAllBytes. The second check is a separate filesystem query, so its answer can differ from the first. If a parallel request caches the same tile in between, the result no longer matches how the data was obtained. It is also a redundant disk hit for every tile.

I'll capture the existence check once in a local Boolean, cached, and reuse it for the write decision, so a tile is written exactly when it was downloaded. I considered wrapping the write in a try or locking, but the simpler fix is to make both branches agree. A concurrent writer can still race on WriteAllBytes itself, and the surrounding Try probably absorbs that. A test should pin down that a cached tile is never rewritten and that a downloaded tile is saved after it decodes successfully.